When work runs inside a transaction on this database helper, queries issued through the query helpers can fail or run outside the transaction. Scalar decimal reads also throw when the database returns a numeric type other than decimal. Commands should join the active transaction, the transaction should be cleared once it ends, and decimal reads should accept any numeric result.

The helper methods create commands with BaseConnection.CreateCommand() and set only CommandType, CommandText and parameters, so the Transaction property never reaches the command. Many ADO.NET providers reject a command on a connection with a pending transaction unless the command is enlisted. Others probably let it run outside that transaction. Either way, reads and writes inside the transaction block do not behave atomically. I'll assign cmd.Transaction = Transaction in each command-building path. When no transaction is active, Transaction should be null, which is harmless. To keep that true, the finally block that restores "SET autocommit=1" has to reset Transaction to null first. Otherwise later commands would carry a committed or disposed transaction.

Separately, both get_decimal overloads unbox with a (decimal) cast. That throws InvalidCastException when the scalar comes back as a double, long or int, for example from SUM or COUNT. Convert.ToDecimal handles any IConvertible numeric value, and the existing null and DBNull check still returns zero. Tests should run a query inside a transaction and confirm it sees uncommitted rows. They should check that commands issued after the block have no stale transaction, and that get_decimal works for integer and floating-point scalars.